The dynamic mini-game window code is hard to read because many of its local names and fields are misspelled or misleading. Examples include CelebreationPositionsSqare, avaiablePlayers, tempVector, duration2, ii, play and playerMiniGameComponent. One variable is named quarterWidth even though it holds the width of one lane per teammate, and a comment has to warn readers about that. Please rename these so the code says what it means: lane width, net travel duration, waypoint index, interceptor, and so on. Gameplay, timings and celebrations must behave exactly as before. This is a readability cleanup only.

The mini-game window works, but the names in it mislead anyone reading it. In NewRunPosition, quarterWidth is computed as (_rightBorder - _leftBorder) / _playerPlayers.Count. The comment next to it already admits that, despite the name, this is one lane per teammate. Naming it laneWidth lets me shrink the comment to a plain description.

In CalculateMoveTo, avaiablePlayers is the pool of teammates that opponents get matched against. tempVector is the point a non-intercepting opponent aims at, before the half-run-distance cap is applied. I will call them availablePlayers and aimPosition.

The goal-shot code appears twice, once for the live shot and once in the replay path. Both copies use duration2 for the ball's flight time from the scorer to the net slot. That value sets the ball's MoveToCallback and the two half intervals around the keeper's dive, so netDuration describes it well.

In the step logic, playerMiniGameComponent holds the selected opponent that may tackle. It is later compared against each player to decide the intercepting flag in MoveTo, so interceptor is the clearer name.

The celebration switch has the most noise. The loop variable play becomes teammate. The booleans direction and direction2 pick whether the waypoint arrays are walked forward or reversed; they become isCircleForward and isSquareForward. The index ii becomes waypoint. The two fields CelebreationPositionsCircle and CelebreationPositionsSqare lose their typos. The existing comment about reversing order mentions direction by name, so it has to follow the rename.

I also rename obj to item in the sibling-ordering loop. That one is minor, but it keeps the naming style consistent.

I keep this to renames rather than also restructuring code. Factoring the two duplicated net-shot blocks into a helper, or merging the circle and square celebration cases, would be tempting. It would also mix behaviour risk into what should be a no-op change, and it would make review harder. The random calls, their order, and every expression stay byte-for-byte the same apart from identifiers. That matters because MathUtil.random and UnityEngine.Random are consumed in sequence, and reordering anything could change the outcomes players see.

There are edge cases to check. The two celebration fields are private, but they could still be referenced by name somewhere else, for example through reflection or serialization. They are plain private arrays with initializers and no serialization attribute is visible on them, so a rename probably loses no inspector data. I should still search the project for the old names to confirm nothing else uses them.

Each lambda must now capture the renamed local. Both net-shot copies declare netDuration inside their own scope, so the shared name does not clash. Within the switch, waypoint appears in two different case blocks, each inside its own for loop, so those do not clash either. The positions and durations locals are already declared per case, which shows this pattern compiles.

For tests, the key point is that behaviour stays the same. A compile check is the first gate. Beyond that, a play-mode check should confirm several things. Lane boundaries for each teammate index should be unchanged. Opponent aim points should still be capped at _playerDistanceRun / 2f. The keeper should still dive at half the net flight time in both the live and replay paths. Celebration paths should still start from the teammate's current anchored position and follow the circle or square waypoints in either direction. Seeding the random source and comparing movement maps before and after would pin this down tightly.